The widgets library no longer builds against the current definitions of the enums it shares with the rest of the solution. The unit, unit-factor, unit-notation and resolution enums now use different member names, and the unit text box and resolution selector still refer to the old ones, including a misspelled resolution member. The controls should compile again and behave exactly as before. Their defaults should stay a plain unitless number with no expected factor and standard resolution, and voltage and disk-space values should format and parse as they do now. XAML that sets these properties should keep working once it uses the current names.

The unit text box picks its formatting from the Unit dependency property. Its default is UnitType.Number. EffectiveValueFormat turns a Default format into Integer when the unit is Number and into MetricPrefix otherwise. UpdateConversionService maps Time to seconds, Volts to a shared "V" unit and ByteSize to a shared "B" unit, and anything else to the custom unit or none. Both shared units are built with UnitNotation.Engineering. Formatting rounds voltages to _numberOfVoltageDecimals and writes byte sizes with ToDiskSpaceString. ExpectedUnitFactor defaults to UnitFactor.None. That value is the "no expected factor" sentinel in two places: zero is formatted with the service's first prefix, and an input without a unit symbol takes the first prefix for the factor. Both apply only when the factor is not None.

Those member names no longer match the enums. Number is now NoUnit, Volts is Voltage, ByteSize is DiskSpace, and the neutral factor is One rather than None. The resolution selector has the same problem: None is now Standard, and ResolutionA, the misspelled ResolutinoB and ResolutionC are now HighResA, HighResB and HighResC. UnitNotation.Engineering probably gave way to Normal in the same cleanup. I still need to check in the conversion code that Normal formats the way Engineering did for these two units, so voltage and byte output does not shift.

I could add the old names back as obsolete aliases on the enums. That would keep this code building, but the enums would then have two names for one value, and switch expressions and equality checks read badly with that. The widgets are consumers, so I update every reference here to the current names and leave the logic alone. In each place the meaning carries over one-to-one: NoUnit still selects Integer, Voltage still rounds and picks "V", DiskSpace still picks "B", and One still means no forced prefix.

The defaults need the most care, because nothing fails to compile when a default is wrong. The Unit default has to become NoUnit and the ExpectedUnitFactor default One. If they don't, a text box with no settings would change format or start forcing a prefix. SelectedResolution has to default to Standard. Clearing the active toggle in the Click handler also has to set Standard, or unchecking no longer means "no high resolution". The UpdateConversionService fallback stays CustomUnit ?? UnitOfMeasure.None. That is a different None from the factor sentinel, and it is easy to rename by mistake.

Beyond this file, the resolution selector needs the same mapping in its change callback and its three Checked handlers. The Rx extension file has to drop the System.Reactive.Disposables.Fluent using, which the build no longer needs. The Widgets assembly calls Events().Click on Button, and this build needs that available as well. A process helper in Primitives comes in alongside. Any XAML or view models that set Unit, ExpectedUnitFactor or SelectedResolution by the old names also need a search, because XAML enum strings are only resolved at runtime.

Tests should pin down the defaults and the mapping. A freshly created text box should report NoUnit and One, and its Default format should resolve to Integer. A Voltage box should round 1.23456 to three decimals if _numberOfVoltageDecimals is 3, and show "V". A DiskSpace box should show the disk-space string. With factor One, typing a bare number should apply no forced prefix, while a non-One factor still should. Zero should print with the prefix only when a factor is set. For the selector, checking each button should set the matching HighRes value, and unchecking the active one should return to Standard.